Exporting a table to CSV or HTML misbehaves when a row has been deleted in the dataset but the change is not saved yet. The deleted row should be left out of both exports, with no failure and no blank placeholder row, so exports match what the user sees.

Both exporters walk every entry in dTable.Rows, and a row marked for delete stays in that collection with RowState Deleted until the change is saved. In the CSV path the loop reads dRow.ItemArray, which probably throws on a deleted row, so the export fails. In WriteHTMLData each row goes through GetDataRowItem(c, n). I still need to check what that returns for a deleted row, but it probably gives empty values, which Table2Html would render as a row of blank cells. I will skip deleted rows in both loops. I won't call AcceptChanges or filter through a DataView, because exporting should not change the pending edits in the dataset.

Skipping a row in the HTML loop leaves asTable(i + 1) unset. The array is sized from Rows.Count, and the header sits at index 0, so I will drop the Nothing entries before calling Table2Html. The test should delete the first of two rows and check that the CSV holds exactly the header and the remaining row, and that the HTML contains "Beta" and no "&nbsp;".